In the add-objects-from-templates dialog, the template list is grouped by device type, and the default target for newly added objects is the system object rather than the root of the address space. Users expect the same grouping as the rest of the template dialogs, and new objects placed at the root by default.

Right now the dialog builds its GroupsOnProperties from a lambda that re-enumerates GetAllTemplateObjects(useOldTemplates), plus SelectedForAddObject and a hard-coded PropertyType.TypeDevices. SelectedForAddObject lazily falls back to AddressSpace.Root(ObjectConsts.MelnoroSystem).ServerObject(). The templates dialog uses PropertyType.NodeType for its own grouping, so the two dialogs group templates differently. I don't want each dialog naming its own PropertyType. I'd rather have GroupsOnProperties expose the grouping properties as shared members, UserGroupProperty for the main templates dialog and FilteredGroupProperty here. That keeps the choice in one place. The default add target changes to ObjectConsts.MelnoroRoot.

Adding these members is done in GroupsOnProperties, which is another file. I still need to check that ObjectConsts.MelnoroRoot exists and that it resolves to a server object. The lazy fallback only applies when _selectedForAddObject is null, so an explicit selection stays as it is. A test should check that a fresh dialog's SelectedForAddObject is the root object. It should also check that groups are built by the filtered property for both old and new template sets.